If building the request in the background fails (for example in GetLicenseKey or GetRegKey), pressing Next crashes the app or leaves it stuck loading instead of showing an error. OnNext should report that failure the same way it reports encryption and save errors.

Right now the constructor starts a Task.Run that builds the Request, and OnNext sets IsLoading and then awaits that task before its try block begins. Any exception from building the request is rethrown at that await. Because OnNext is async void and the await sits outside the try, the exception escapes the handler. The catch never runs, no error is shown, and IsLoading is probably never reset. Wrapping the body in its own try/catch would duplicate the error handling that already covers Encrypt and the save dialog.

The simplest fix is to move the await and the IsCompleted check inside the existing try, so the catch that already exists handles it. The constructor comment should also say that OnNext shows the error. The activation view model's OnNext has the same shape, awaiting the request before its try, so it needs the same move. A test should fault the request task and check that the error message appears and that IsLoading ends up false. Whether the catch resets IsLoading still needs a look.